In the model classes such as m_products, the id property is buried midway through the class, between unrelated fields like cr_repeat. Anyone looking for the primary key, or relying on declaration order, has to hunt for it. Each model should declare id first.

Right now m_products declares id somewhere after _cr_repeat, deep in the class, and the other models in PeldeRel.Models do the same. In m_departments, m_suppliers, m_properties and m_own_companies it sits after fax_number, and in m_postal_codes it follows address. Alphabetical ordering probably put it there. I want id as the first member of every model. Some code reflects over properties, for example column generation or mapping, and it would then see the key first. Readers would also find it at once. I'm moving the whole existing block (field, property and setter with its equality check and RaisePropertyChanged) unchanged. That includes keeping int? where it already is, as in m_suppliers, m_properties and t_deposits, because changing nullability would be a separate decision.

Because nothing changes except position, behavior should stay the same. The same move has to be repeated in every model class that has id, not just m_products. The only thing worth checking is any code that depends on property order through reflection, such as grid auto-columns or exports. A test could assert that the first declared property of each model is id and that its type is unchanged.